Adornments that lay themselves out differently when the frame runs its pass over its bars never see that pass. The frame reports it under one enum value, but adornments test for Self, which has a different value. A line adornment therefore can't keep its line on the outer edge while moving the client area inside. Self should match what the frame actually passes.

Today Self is its own bit, 0x4000. The value that marks "each bar paints at its own rectangle" during the frame's pass over its bars is CF1_RESET (0x80). That value had no doc comment, while Self carried the description of that meaning. So a check like item == Self probably never matches, because the frame passes CF1_RESET. The line adornment I am updating needs that check. On the outer pass (Self with flags 0) it returns early so the line stays on the outer edge. On the inner pass (flags 1) it inflates inner by -LineWidth to move the client inside.

I could make the frame pass 0x4000 instead. Making Self an alias of CF1_RESET is simpler, because I probably don't have to touch every place that produces CF1_RESET. It also matches how the other aliases (Frame, Background, User, Inner, Border, Bitmap) are already defined. I move the description onto CF1_RESET and drop the separate bit. Anything that stored or combined 0x4000 still needs a look, since that bit now means nothing. A test should pin down that Self equals CF1_RESET. It should also check that RecalcLayout leaves inner untouched for Self with flags 0 and shrinks it by LineWidth for flags 1.